The ASCII hex filter and the other stream filters (run-length, ASCII85, LZW) use meaningless local names such as num, num2, b, s, c, array and memoryStream. That makes the decoding logic hard to review and easy to break when touched. I want these filters to read clearly, with names that say what each value holds: the output buffer, the pending high nibble, the current input byte, and so on. Behaviour must stay exactly the same, including how odd digits, non-hex bytes and the ">" terminator are handled.

In AsciiHexFilter.Decode, num holds the first hex digit of a pair until its partner arrives, and -1 means "no digit pending". num2 is the value HexValue returns for the current byte, which is also -1 for anything that is not a hex digit. b is the input byte, and memoryStream is the output. The code works, but you have to trace it to learn any of that. I'll rename them to highNibble, nibble, inputByte and output. In Encode, s becomes hex, and HexValue's parameter c becomes character. The existing comments already explain the skip rules, the ">" (62) terminator and the odd-final-digit rule, so the code needs only new names, not new comments.

This has to be a rename and nothing else. Every comparison stays as it is: the 62 check, the nibble >= 0 test, highNibble < 0 to decide whether a digit is waiting, the shift by 4, and the trailing highNibble >= 0 flush. I'm keeping the numeric byte literals as they are rather than switching to character literals or named constants, so the only risk is a typo in a name. HexValue is internal, and renaming its parameter has no effect on positional callers. A caller that passes it by name would break, though, so that still needs a check.

The sibling filters get the same treatment in the same pass, with names like position, lengthByte, copyLength, digits, digitCount, codeLength, bitBuffer and previousEntry, so the whole set reads consistently. Tests should confirm the output is unchanged. Mixed-case digits with whitespace and junk between them should decode correctly. An odd final digit should decode as that digit followed by 0. Data after ">" should be ignored. Encode should give uppercase hex ending in ">".